The monster stat and movement code in EnemyMonsterA is hard to read because of its local variable names. In the factory, `z` holds the per-tier growth multiplier and `ex` holds the extra tier bonus. In the per-step movement code, a different `z` holds a random heading angle. The shared one-letter name hides that these are unrelated values, and it makes the tier formulas and their explanatory comment hard to follow. I want the names to say what each value is, with the comments matching, and the game behaving exactly as it does now.

The factory method sets up the stats after calling `e.Init(enemyNo, i)`. It computes `ex`, which is 0 at tier 0 and `Mathf.Pow(5, i - 1)` from tier 1 on. It also computes `z = Mathf.Pow(8, i)`. Hp and str are base × `z` × (1 + `ex` / 20), rounded. `_spd2`, `_coin` and `_xp` are base × `z` with no bonus. The comment above `z` walks through an example: at i = 2, `z` is 64 and `ex` is 5, which gives base × 80. The movement method, probably FixedUpdate, also declares `float z`. In almost every switch case it fills `z` with `Random.Range(-180f, 180f)` and passes it to `SetVelocity` or to `Util.CosEx` / `Util.SinEx`.

There is no bug here, only readability. The same letter means "tier growth factor" in one method and "heading in degrees" in the other. That letter is also the name of the Vector3 component that appears in the iTween calls in the same cases. A reader tracing the hp formula, or wondering what `z` does next to `position.z`, has to stop and work it out. I will rename them: `ex` becomes `extra`, the factory's `z` becomes `pow`, and the movement `z` becomes `dir`. The comment that spells out the worked example should then use `pow` and `extra`, so the prose matches the code.

The repeated case bodies invite a bigger cleanup. Most cases are the same "1 in 40, pick a heading, SetVelocity" block, and it is tempting to fold them into a helper or merge the case labels. I am deliberately not doing that now. A pure rename can be reviewed by eye and cannot change behaviour. Restructuring the switch would mix a refactor into what should be a naming-only change, and it would make the result harder to check. I also considered `angle` instead of `dir`, but one case already declares `float angle` in a nested block. C# rejects a nested local that reuses a name from an enclosing scope, so `angle` would not compile.

The edge cases are about scope and accidental matches. I need to confirm that no local named `dir`, `pow` or `extra` already exists in either method. Beyond `angle`, the nested blocks declare `Vector2 v`, and the method-level locals include `spd` and `per`. `pow` does not conflict with `Mathf.Pow`, because that call is always qualified. I must not touch `gameObject.transform.position.z` in the iTween hashes, since that is a member access and not the local. The rename also has to reach every use inside the cases that build a vector by hand: the ones dividing `spd` by 4 or 2, the doubled one, the two that use `spd` unchanged, and the horizontal-only one.

Nothing outside these two methods should need changes, because both variables are locals. Still, a project-wide search for the old names in this class is worth doing in case anything was copied nearby. The comment about `_spd2` being uncapped and possibly overflowing to infinity does not mention the renamed variables, so it stays as it is.

For verification, the key point is that behaviour is identical. A test or quick check should build monsters at several tiers and confirm the stats match the formulas. Tier 0 should get no bonus. Tier 2 for a given `enemyNo` should give hp and str of base × 80 after rounding. Coin, xp and `_spd2` should scale by 8^i. Beyond that, the project compiling cleanly is the main guard against a missed or shadowed name. A short play session with the iTween-driven types confirms that the heading still feeds the movement as before.